Two data slots whose paths differ only in the original element group number, such as R/Form[1;1] and R/Form[1;2], currently compare as equal. They point at different element instances, so they should be unequal, and hashing must agree with that.

Today DataSlot.Equals zips the two segment lists and compares only Id and Copy. GetHashCode folds the same two fields. OriginalElementGroup, the second number in a bracket like "A/B[1;3]", plays no part. Slots from different element groups therefore collide in dictionaries and sets. The existing test misses this because it compares R/Form[1] with R/Form[2], which differ in the copy number. I could add OriginalElementGroup to the zip and the hash. Instead I'll base both Equals and GetHashCode on ToString(), since the textual path already carries every instance number. That keeps equality in step with any segment field added later, and the hash stays consistent with Equals by construction. I'll also update the class summary to say "instance numbers".

This depends on ToString rendering the element group, so I still need to check that. I also need to check whether a short form like [1] and an explicit [1;1] normalise to the same text, because with this approach that decides whether those slots count as equal. Building a string on every comparison costs more, which is probably acceptable here. The test should assert that slots differing only in the second number, R/Form[1;1] and R/Form[1;2], are not equal.